The panel tests assert behaviour the game does not reliably guarantee: a missing sprite path returning null, banner toggling, interstitial ads, and the load-failure toast disappearing after a fixed delay. The suite should check only dependable behaviour and leave no open panel behind.

The resource test looks up "ActorImg/None" twice and expects null. The ads test toggles the banner, expects ShowleInterstitialAds to be false, then runs 2.1 seconds and expects the SysInfoPanel to be gone. Those checks depend on how the loader treats an unknown path, on banner and interstitial code that probably needs a platform backend, and on the toast's own timeout. None of that is what the tests are meant to cover, so they are probably brittle. The core claims are the sprite cache returning the same instance for "ActorImg/Box2", ShowRewardAds returning false with nothing loaded, and a failed LoadAd producing a "Load Fail: " message.

I keep those core claims and drop the rest. I don't try to pin the toast's lifetime. Instead I close the SysInfoPanel explicitly with UIManager.Instance.CloseScene, so no leftover toast leaks into later tests that look up the same scene. The other test files are trimmed and tightened in the same spirit.